In the laser form editor, redo is unreliable for Paste, Duplicate, Delete and Cut. After an undo, redo repeats the whole operation against whatever the clipboard and selection hold now, instead of restoring what the first run did. Paste can insert different content or insert it in the wrong place. Duplicate works from the detached copies left in the selection. Delete and Cut find an empty selection and remove nothing. Redo should reproduce the original result exactly, through any number of undo/redo cycles, with elements back in their original order after the final undo.

Today each of these commands does all its work in Forwards by reading live editor state, and redo calls Forwards again. EditorPasteCommand reads the clipboard and pastes into the current selection, then replaces the selection with the inserted elements. EditorDuplicateCommand copies every entry in form.SelectedPrintables and adds each copy to the parent of its original. EditorDeleteSelectionsCommand walks the selection, removes each entry and records it in selected, parents and parentIndexes, and the selection is empty afterwards. So on a second Forwards, Paste sees a selection made of its own undone elements and a clipboard that may have changed. Duplicate sees detached copies, whose Parent is probably no longer valid. Delete sees nothing. Cut probably goes through the same delete path, so it fails the same way.

I don't want to make redo re-run the operation against a saved snapshot of the selection and clipboard. Redo should replay the outcome, not the operation. The first run already leaves me almost everything I need. Delete has its selected, parents and parentIndexes lists, so when selected is not empty, Forwards can call RemoveAt on each recorded parent at its recorded index, in the same order as the first run. I still need to confirm that the indexes are taken at the moment each element is removed, so that replaying in order hits the same slots. Paste and Duplicate keep inserted but not where each element went. I'll add a parents list to each, filled during the first run: p.Parent after insertion for Paste, selected.Parent for Duplicate. A later Forwards then adds inserted[i] back to parents[i]. If the first run inserted nothing, the lists stay empty and Forwards falls back to the normal path, which does nothing harmful there.

The test should build a canvas holding two elements, a and b. For each of Paste (selection on the canvas, a copied), Duplicate, Delete and Cut, it should run the command and then undo and redo twice. After each redo it checks the child count: three for the inserting commands, one for the removing ones. After each undo it checks that the children are exactly a then b, and it asserts that no dialog appeared.